If a painting's price range has the same minimum and maximum, changing its price hangs the game. The value can never differ from the current price, so it keeps redrawing forever. The price change should finish in every case, and still give a new price whenever the range allows one.

Right now ChangePrice saves _paintingPrice as beforePrice and loops while the two are equal, drawing Random.Range(MinMax.x, MinMax.y + 1) inside the loop. When MinMax.x equals MinMax.y, every draw returns that single value. If the current price already holds it, the condition never turns false and the frame freezes. The loop also depends on the first comparison being true to get even one draw. That works only because _paintingPrice starts equal to beforePrice.

I draw once before the loop so there is always at least one fresh value. I keep redrawing only while it matches the old price and MinMax.x != MinMax.y. A degenerate range then settles on its only value, and a wider range still always moves. An inverted range with x > y probably needs a look, but it is a separate concern. A test should check that MinMax with equal bounds returns the same price, and that a wider range always yields a changed price within the inclusive bounds.